The comment above the row/column parsing in CubeDestroyColourSet describes the parent name as "row?col", with the example "2_4". Grid cubes are actually named "row col" with a space, and the arithmetic uses a bare magic 48. The comment and the code should state the real format plainly so readers don't misread the grid naming.

Right now CubeDestroyColourSet reads the row and column from characters 0 and 2 of the parent's name and subtracts 48 from each. That works for single-digit names because 48 is the code of '0', but nothing in the expression says so. The comment also gives "2_4" as the example, which implies an underscore separator. The CubeGenerator comments describe cubes as named "row col", for example "3 1". So the example here probably doesn't match the real naming and could mislead whoever creates or renames grid objects.

I'll subtract the character literal '0' instead of 48. It gives the same value and documents the intent. I'll also reword the comment to "row col" with "2 3" as the example. Cube gets the same treatment so both scripts match CubeGenerator, which already subtracts '0'. The behaviour stays the same: the separator at index 1 is never read. Names with multi-digit values or shorter than three characters are still outside what this parsing handles. A test should check that a parent named "2 3" yields row 2 and col 3.